The Sql AST factory and node Copy methods now use different parameter names, so callers that pass named arguments like `startOption:` and `useAsKeyword:` no longer compile. The availability-groups customer-join replacer must build again and still emit the same rewritten query.

This replacer swaps the select list for a single `CurrentAvailabilityGroup` column, a null cast aliased with an `AS` keyword. It then attaches the no-rows filter from `TSqlEmptyRelation.BuildNoRowsFilter()`, so the query returns nothing whatever the joined tables hold. It calls `Sql.AsClause(..., useAsKeyword: true)` and `node.Copy(startOption: null, ...)`, but those names no longer match the factory signatures. Other call sites hit the same renames, such as `startOptions`, `selectBodyClauses`, `tableOrQuery`, and `lpar`/`rpar`. So this is a mechanical update with no change in logic.

For `Copy` I use the new name `startOptions`. For `AsClause` I pass `true` by position instead of guessing the new name, which is probably terse or unclear, like `aas` on `AsCorrelationName`. That stays safe as long as the flag is still the second parameter, so I need to check its order. The following positional `Sql.SelectBodySequence(...)` argument still has to line up after the named `columns:`. A test should confirm the rewritten SQL keeps the `AS CurrentAvailabilityGroup` alias and the no-rows filter.